The CRC helpers clutter their table-driven inner loops with explicit casts on operands that the compiler already widens implicitly. This is part of a wider pass removing redundant casts. The goal is loops that read more plainly while producing exactly the same CRC values for every input, since the results must keep matching what the device expects.

Each of the three CRC routines has the same inner step. It takes the top byte of the running remainder (InterRem or CRC_Init) into the Byte temp, and the top byte of crc as the table index. It then shifts crc left by 8, ORs in ptr[x], XORs with temp, and XORs with CRC_TABLE[index]. The casts (UInt32)ptr[x] and (UInt32)temp add nothing. crc is UInt32 and temp is a Byte, and ptr is probably a byte array too. In C#, a uint ORed or XORed with a byte already promotes the byte to uint, so dropping the casts yields the same uint expression with identical bits. I want to confirm ptr's element type first, because a signed element type would widen differently.

I am leaving the int casts on index alone, since narrowing the shifted uint to int does need them. The same cleanup is going into the companion CRC code and the Q24 conversion helpers, so the style stays consistent. The existing handling of lengths that are not a multiple of 4 is a separate concern from this cleanup. A test should run all three routines on fixed byte arrays, including ones with high-bit bytes such as 0xFF, and check the CRC values are identical before and after.